The updater offers the wrong updates. A small change (only the third version number higher) is never treated as needed, so those fixes never reach users. A new major version is offered even though the updater can only apply patches, not new full installers. The version comparison can also report an update when the server has an older release, for example a lower major number with a higher minor number. Minor versions and small changes should be detected, downloaded and installed. Major versions should be left alone, and comparisons should be correct.

Today `IsUpdateNeeded` returns true for `UpdateType.Minor` or `UpdateType.Major`. `DoClientUpdate` installs the patch whenever `upType` is not `SmallChange`. So small changes are excluded from the check and from the install, and majors get run through `InstallPatch` even though a major release is a full installer. `GetUpdateType` has a second problem. After the major test, it compares the minor digits without first checking that the majors match, and it does the same for the third digit. A client on 2.0.0 would therefore read a server 1.3.0 as a Minor update. I'm adding equality guards on the higher digits rather than reordering the branches, because each branch's comment already assumes those guards.

I'll make both the need check and `DoClientUpdate` accept exactly Minor and SmallChange, so the two agree. While making a small change work end to end, I also need to fix the download-thread check. `m_downloadThread` is a background thread, so its `ThreadState` carries the `Background` bit, and the `Running`/`StopRequested` cases never match. I'll mask that bit off before the switch. The `Process` that runs the setup should be disposed, so it goes in a `using` block. The server reply is URL-decoded as a whole before it is split on `&` and `=`, so an encoded separator would break parsing. I'll decode each value after splitting, and throw instead of only asserting when a pair is malformed.

Tests should pin down that, from the test's installed version, 1.2.9 and 1.3.0 count as needed and 2.0.0 does not. They should also cover a full small-change run: the client asks for an update, and the registry version ends up at 1.0.1. Message boxes need answering automatically so that run can finish.